When a player has chosen a custom sight for a weapon slot, the weapon selection popup and the icon shown after picking a weapon should both be rendered with that chosen sight. Today they can show the default sight. This is misleading because the icon should match what is actually equipped. Picking must also still equip the chosen sight.

The existing tests already check that equipping through the host applies the chosen sight's SightDataBlockID to the backpack item. The menu path is different. Opening ShowWeaponSelectionPopup on the local bar and then calling PickWeapon on a CM_InventorySlotItem that is a weapon picker probably asks for icons without applying the ScopeChoices override. So the previewed weapon keeps its stock sight, even when the local backpack later gets the right one. I want each of those two events to trigger exactly one icon render for the current sight. I would rather hook the two entry points than patch the renderer for every gear ID, because then only the equipped-weapon icon changes.

The test sets "Sight_Reflex#15" for GearStandard. It counts occurrences in the log of "Rendering the equipped weapon icon for the current sight.", expecting one more after the popup and another after picking "Courier PDW". It then asserts that the local item's sight comp ID is 15. The render message needs adding to the code path, and the harness probably needs m_inventorySlotItems and m_isWeaponPicker exposed.